Looking up units for a LOGO material is broken. The unit queries read from the firm's base table instead of its units table, and they ask for columns such as BIRIMPEY that aren't there. The units endpoint for a material should return that material's real units. Each unit should include its code, name, unit set, line number, main-unit flag and both conversion factors, so callers can convert quantities correctly.

Both unit queries in this class build the table name as LOGO_FIRMA_ followed by the three-digit firm number, with no suffix. That is not where LOGO keeps units; the items query beside them already uses the _ITEMS suffix. The first query filters by a comma-joined list of references and aliases LOGICALREF, CODE and NAME to Id, Kod and Birim. The second uses string.Format with the firm number in {0} and {1} and the material reference in {2}. It selects units whose LOGICALREF is in a union of the material's BIRIM1REF and related references. It also invents a BirimPey column and hard-codes BirimCarpan as 1, so every unit looks like the base unit.

I'll point both queries at the _UNITS table and select the native columns: LOGICALREF, CODE, NAME, UNITSETREF, LINENR, MAINUNIT, CONVFACT1 and CONVFACT2. A real conversion factor beats the constant 1. Keeping LOGO's own names lets LOGOBirim, and whatever the second method maps into, bind directly. Those models probably need matching properties, so I still need to check them. The comment about a fixed multiplier of 1 will no longer be true and should be reworded. A test should set up a material whose BIRIM1REF is ADET and BIRIM2REF is KOLI, plus an unrelated KG unit in another set. It should check that only ADET and KOLI come back and that KOLI's CONVFACT1 is 12.